The required-field check on this remote-screen dialog is written by hand and may not behave like validation elsewhere in the app. It should use the app's shared validation approach: every empty required field is flagged, stale errors clear on retry, and OK closes only once all are filled.

Right now the OK handler loops over `required`, calls `errors.SetError` with `edit.Name + " is required."` or null depending on `string.IsNullOrWhiteSpace`, and then runs a separate `TrueForAll` pass to decide whether to set `DialogResult.OK`. That is one-off logic. I'd rather route it through the shared `Veltevik.Windows.Common.Util.ErrorCollector`, built once around the `errors` provider, so this dialog follows the same validation path as the rest of the app.

The handler first clears each field with `ClearValidation`, so errors left over from an earlier click go away. Then it checks each field with `ValidationRequired`, keeping the same message text. I use `Count(...) == required.Count` rather than `All`, because `All` stops at the first failure and later empty fields would never get their error. This needs `System.Linq`. I still need to confirm that `ValidationRequired` returns true when the field is valid and that it treats whitespace-only text as empty, as the current check does. A test should cover three cases: two blank fields both show errors; filling one field clears only its error on the next click; and all fields filled gives `DialogResult.OK`.